Several things in the vinyl and decal editor go wrong. If the saved livery selection puts the cursor partway down a long list of decal groups, walking back to the start does not bring the first tile back into view. Deleting the fifth decal of a group makes the decal list shift sideways instead of staying where it was. When a decal is being modified, turning mirror on and then off again can still save an extra mirrored copy. Cancelling a mirror can leave a stray mirrored decal on the car. Each of these should leave the list and the car in the state the player expects.

All four problems are in the vinyl screen's list handling and the modify flow. Each one only shows up after a particular sequence, so I want a test for each before I touch the menu code. In the first case the selection comes back from the Livery save, at index 4 out of nine groups. The visible window of tiles under Canvas/Vinyls/Items is probably set up around that restored index. Stepping left four times then moves the cursor to 0, but the window never follows it back, so child 0 stays inactive. The fix should make the visible window follow the cursor in both directions, whether the start index was restored or reached by pressing keys.

For deletion, the decal list scrolls on its own, and removing the item at the fifth slot seems to recompute an offset from a selection that no longer exists. That pushes the anchoredPosition of the first item away from 0. After a delete, the selection should be clamped and the offset worked out again from the list as it now is. The first item should stay at x = 0 when the whole list still fits. I also need to check the other edge: deleting the last decal of a group, which an existing test already covers.

Mirroring while modifying is the subtle part. I suspect each time mirror is switched on, a mirrored twin is created or registered. Switching it off, or pressing Escape, probably does not fully undo that, so a twin is left on the car or written into the save. I'd rather tie the twin to the modify session and dispose of it on toggle-off or cancel than try to clean up orphans at save time. The tests should pin down three things. The saved group holds a single decal after mirror goes on, off, and is confirmed. No errors are logged. After a cancelled mirror the car object carries exactly one decal.